The server settings file is looked up as "ServerSettings.xml" under the "Pelvera Office 365 Management Suite Settings" folder. Every place that builds this path needs to point at "ServerSettings.XML" instead, spelled the same way everywhere. Otherwise the database connection settings may not be found, or different screens may disagree about which file to use.

In this file, both the user-table loading code and the session-index code build the settings path. Each does it with String.Format, joining the getLogFOlder() result, the fixed "Pelvera Office 365 Management Suite Settings" subfolder, and "ServerSettings" with a lowercase ".xml" extension. The same literal format string is copied across many classes in IxneVio, SPOnlineReporter, Mail_Analytics, the user controls and Deprovision_Users. The path is repeated rather than shared, so the extension has to change at every copy. On a case-insensitive Windows file system the spelling may not matter for lookup, but it probably matters wherever the file is written or compared as a string.

I would rather keep each existing String.Format and change only the extension text than pull the path into a shared helper. That keeps the change small and uniform across projects that each build the path themselves. Some copies use verbatim @"{0}\{1}\{2}" strings and others use escaped backslashes, and both forms need the same edit. Comments that mention "ServerSettings.xml" still need a look. The other copies not covered here, especially wherever the file is first written, also need checking so nothing stays on the old spelling. A test should confirm that each path builder yields "…\Pelvera Office 365 Management Suite Settings\ServerSettings.XML".